The breaker comparison schedule shows the wrong circuits. Circuits whose breaker rating or load name has changed since values were stored are hidden, and unchanged circuits are listed. The schedule should list only the circuits that changed, because that list is what users review before updating panels.

The schedule setup adds a hidden FILTER field with a NotEqual 1 filter, so only rows whose value is not 1 are listed. CompareBreakerSizes starts iFilter at 0 and sets it to 1 when electricalSystem.Rating differs from the stored pTest value, or when the stored load name in pTest2 differs from LoadName. The two sides disagree, so changed circuits are filtered out and unchanged ones appear. I could fix this by switching the filter to Equal 1. Instead I am changing the values the comparison writes. Schedules that already exist in documents probably keep their NotEqual 1 filter, so fixing the writer corrects those schedules too, and nobody has to rebuild them. The comments at both sites need updating to match.

One edge case deserves thought. A circuit with no stored rating now defaults to 1 and is hidden. Under the old code it defaulted to 0 and was listed. That seems reasonable, because with no baseline there is nothing to report as changed. Tests should check four cases. A rating mismatch gives 0. A matching rating with a load-name mismatch gives 0. A full match gives 1. No stored rating gives 1. The schedule should then list only the first two.